The music player in the extras screen mishandles tracks the player has not heard yet. Stepping forward to such a track can reveal its title and can start it playing. It should stay hidden and silent while the track heard before keeps playing. The stepped-to title should also show as soon as a heard track is chosen, not only once it plays. The standalone music control needs the same behaviour: after a pause, play resumes on the newly chosen track, and with nothing heard it has no track selected. This matters because the gallery should not spoil music the player has not reached.

Today the extras music test drives the handler only as far as stepping once to the second track and playing it. It checks the clip name, that it plays, and the "now playing" text under Pages/PlayTrackText. Nothing covers the selection text in BgmMode/TrackText, or what happens when the step lands on a track the save data has never unlocked. The fixture writes only bgm01 and bgm02 to disk, so an unheard track that actually exists never comes up. I think that is why stepping past the heard range, and then playing or showing a title, has gone unchecked.

I will write a third wav, bgm03, into the musicaudio folder. The track is then real and loadable but still unheard. After bgm02 plays, the test steps forward once more and presses play. It steps thirty frames so any load has time to finish. The source must still hold bgm02, and TrackText must be empty. I also extend the earlier assertion so that TrackText reads "夜" alongside PlayTrackText. The selection label and the playing label are separate things, and both should agree on a heard track. I want a blank label and no playback, not a disabled button or a placeholder name. That is what "not shown and does not play" means for the player.

The scene also has a standalone music control, ExtraBgmControl, which runs on SoundManager5 and mounts asset bundles under the "bgm/" path. It needs the same rules. ExtraScene will build a "BgmControl" object with a "panel" child and text, slider, image and track buttons under "Panel/BgmMode". That means 68 labelled track buttons, plus Play and Stop under Pages. The upper- and lower-case panel names are unclear to me, but the lookups in the control probably expect that layout, so I will match it and keep the lookup in the test consistent with "Panel/BgmMode". Building it inside ExtraScene means every extras test gets it, including the shipped gallery test.

For the control I want one focused test. It writes wavs for bgm01 and bgm02 under the bgm folder and starts AssetBundleMount for each on SoundManager5. Then it calls OnShow, plays, steps, pauses and steps forward. At that point TrackText must already show "夜" while paused, before the chosen track plays. Playing again must then start bgm02, set PlayTrackText to "夜" and leave the source playing. Resuming after a pause is the case most likely to replay the old clip instead of the one chosen. A final step forward goes past the heard tracks. There the control's tracks field must be -1 and TrackText must be empty, so an unheard track cannot be picked at all.

There is an edge case when nothing has been heard. In TheShippedGalleryOpensWithNoEntries I will call OnShow on the control and assert that tracks is -1. That way an empty save leaves no default selection, and a play press has nothing to start.

The handler and the control themselves will probably need changes so that TrackText updates on every track step. Each step should also check heard state before taking the track and before loading a clip. I have not checked whether both currently read heard state from the same place, and that still needs a look. The sound manager tests are being extended at the same time for named stops and video, but these tests do not depend on them. The tests should pin down that bgm02 keeps playing, the exact label text, the -1 selection, and the empty-save case.